The range-aggregation functions (the sum, product, average-style, count, count-blank and min/max-style evaluators) cannot be read or maintained. They call the range-normalising helper, the workbook on the evaluation context, the per-cell evaluator and the evaluation options through names such as fbw, ezu, fbk, fbl, fbn and a long hashed method name. Nobody can tell what they mean, and they no longer match the names the rest of the evaluator uses. These functions should use the same descriptive names as the other code, so they build together with it. Their results must stay exactly the same.

Every EvaluateRange override here follows the same pattern. It normalises the six range coordinates through a static helper on EvalStack. Then it walks sheets and rows, stopping at the sheet's row count and skipping hidden rows when an option flag is set. It walks the used cells of each row backwards from col2 with ColToIndex and ColFromIndex. It converts each evaluated cell with ConvertToAllowedObject, honouring OptionsDates1904, and either returns an error value or skips it, depending on a second flag. In the counting functions a third flag makes the function return ErrNA. Today all of this goes through names whose meaning is unclear: fbw, context.ezu, __n6c8a90a05d7c175639de4676, options.fbk, options.fbl and options.fbn.

The trouble is more than looks. EvalStack now exposes its range normaliser as GetRange, which forwards to FormulaNode.NormalizeRanges, alongside ConvertToAllowedObject. Sibling evaluators already reach the workbook as Workbook and read the hidden-row flag as ignoreHidden. So this file is the odd one out and probably won't compile against the current EvalContext, EvalOptions and EvalStack. From how each member is used, the mapping follows directly. fbw becomes GetRange, ezu becomes Workbook, and the hashed call becomes EvaluateCell, since it takes sheet, row, col, options and cellInfo and yields a cell value. fbk, which gates the GetRowHidden skip, becomes ignoreHidden. fbl, which decides whether an error aborts the aggregate or is skipped, becomes collapseErrorRanges. fbn, which turns the count into ErrNA, becomes onlyOneRowOrCol.

One alternative would be to add forwarding members under the old short names so this file stays untouched. That keeps the opaque names alive and splits the API in two, so I'd rather rename at the call sites. Another option would be to collapse these near-identical loops into one shared walker, perhaps built on EvalStack.ReadRange. That is tempting, but it touches control flow in every function. Some of these functions return early on errors, some skip them, and the count variants check the error flag before the ErrNA flag. A pure rename keeps the risk near zero, and deduplication can come later as its own step.

I need to be careful that nothing else moves. The `r > rowCount` break stays. So do the `col > col2 || col == 0` continue and the `col < col1` break, the backward index loop, and the order of checks in the counters: skip errors when collapseErrorRanges is set, then the onlyOneRowOrCol return, then the count. The blank counter's `total++` still happens before evaluation. The min/max variants keep their includeLogical handling. Mixed tabs and spaces around these lines can stay as they are.

Other places must follow the same mapping. That includes the rank/large-style evaluator that fills a values array, and the averaging variant with includeLogical. There is also the evaluator whose override was still called Evaluate and used xls.ws; it needs to become EvaluateRange on xls.Workbook. Any remaining reference to the old names elsewhere in the project still needs a search before this builds cleanly.

Tests should pin down that behaviour is unchanged. Sum and count should skip hidden rows only when ignoreHidden is on. An error cell inside a SUM range should be returned when collapseErrorRanges is off and skipped when it is on. The count functions should return ErrNA under onlyOneRowOrCol. Ranges extending past the sheet's last row should not grow the row count. 3D ranges across several sheets should aggregate all of them, and 1904-date workbooks should still convert correctly.